The Excel/CSV import and export service is hard to read. Its local names don't say what they hold: a header-matching pass is called `Ok`, lookup parameter lists are `duz` and `onlu`, the found ids are `me1` and `me2`, a loaded file is `dosyayi`, and a creation date is `ek`. There are also redundant casts, and the class summary still calls the module a "bonus". I'd like these cleaned up so the code reads clearly, with no change in behaviour. The same naming cleanup is under way in related classes, so this file should follow it.

Today `ExcelHizmeti` works correctly but reads poorly in several places. In the header-matching routine, a local function named `Ok` takes a predicate and pairs still-unmatched columns with still-unused fields. It is called three times: by label, then by key, then by normalized name. `Ok` gives no hint of that, and the surrounding comments already describe these calls as "passes", so I'll rename it `Gecis`. The strictest-first ordering and the claim-once rule stay exactly as they are. Only the name changes.

The reference lookup has the worst names. It runs an exact-match query whose parameter list is `duz` and whose result is `me1`. If that finds nothing, it runs a contains query whose list is `onlu` and whose result is `me2`. The conditions are called `kosulSql` and `kosulSql2`. I'll rename them in pairs: `tamParametreleri`, `tamKosulSql` and `tamId` for the exact query, and `araParametreleri`, `araKosulSql` and `icerenId` for the contains query. The one real risk is here. The comment says `KosulSql` appends its parameters to the same list after the search value, so each list must stay with its own SQL string and its own `db.Deger` call. If the exact query's condition were built into the contains list, the placeholders would no longer line up. I'll keep each statement exactly as it is and change only the identifiers.

The two thin wrappers `Onizle` and `IceAktar` both store the result of `DosyaOkuAyrintili` in a variable named `dosyayi`, which reads like a verb form. I'll rename it `okunan`, meaning "the data that was read", in both. In the export loop, the creation timestamp pulled from `k["olusturma"]` lands in `ek`. Naming it `olusturma` matches the key it comes from. The date format string stays the same.

In `HataRaporuYaz` there are two explicit casts to `IReadOnlyList<object?>`. One wraps each message in a one-element `object[]`, and the other is on the returned `List<object?>`. These are probably unnecessary. Because `IEnumerable<T>` is covariant, a sequence of `object[]` or `List<object?>` should convert to `IEnumerable<IReadOnlyList<object?>>` without help. The error-row sequence is already declared with that type, so the lambda's result converts on assignment. I still need to confirm that `TabloAktar`'s parameter really is `IEnumerable<IReadOnlyList<object?>>` and not something invariant, because if it isn't, removing the first cast won't compile. I'll also drop "bonus" from the class summary, since import is now a regular module.

I'm choosing not to restructure anything here. The two lookup queries could be merged into a helper, and the three passes could become a table of predicates, but either would change control flow in code whose parameter order is fragile. Renaming keeps the risk near zero. The other classes getting the same treatment, such as `Motor`, `Kimlik` and `Tr`, touch only locals too, so no public name changes and no other file needs edits because of this one.

A test should pin down behaviour rather than names. Header matching should still give an exact label match priority over a key or normalized match for the same field. A reference lookup should still prefer an exact value over a contains match while honouring the field's filter condition. The error report should still produce a one-column "Hatalar" sheet when there are only messages, and otherwise a sheet with the row number, the original cells and the error text. Beyond that, the existing import and preview tests should pass unchanged, and the build shows whether the cast removals compile.